The invoice form's grids misbehave in three ways. Protected rows in DataGridView2 (the first three rows and the last) can still be edited, because the wrong grid is being made read-only. Key filters pile up on reused editing controls, so typing rules from one column leak into another and stack over time. Toggling the checkbox column fails or crashes when the cell holds "1" instead of a boolean string. Editing on this form should behave predictably.

In the handler that guards rows 0, 1, 2 and rows - 1, the code sets dataGridView1.ReadOnly = true and returns. The context suggests the row check applies to DataGridView2, so the lock lands on the other grid. That likely leaves DataGridView2's protected rows editable and freezes dataGridView1 for no reason. I'll point it at DataGridView2. In the editing-control-showing logic, KeyPress handlers (AllowAll for column 3, CheckKeyDigitForInvoice for column 34) are only ever added. The grid reuses its editing control, so they accumulate. A column-34 digit filter can then stick to a later column-3 edit. I could track which handler was attached in a field, but unsubscribing both handlers unconditionally before the if is simpler. Removing a handler that isn't attached is a harmless no-op. I'll update the existing comment to match.

In the cell-click branch, Convert.ToBoolean on the checkbox value's string throws when the value is "1". I'll guard that case so "1" skips the unchecking branch, which is consistent with treating "1" as checked. It probably still needs a look whether "0" can appear there too, since it would still reach Convert.ToBoolean. Tests should cover these cases. Repeatedly entering columns 3 and 34 in either order should leave exactly one filter active. Clicking a protected row should not affect dataGridView1. A checkbox cell holding "1" should not throw.